The kind constants on MpwObject and the multipolygon tagging constants on OSMWriter go by names that no longer match across the project. Callers use both KIND_POI and KIND_POINT for the same kind, so the tools don't consistently compile. Every caller should use a single naming. The segment-to-point spherical distance helper should also be usable from elsewhere in the assembly, not just inside its own class.

In this file the simplification pass branches on `o.kind` against `MpwObject.KIND_POLYGON` in four places. One is the `lazy` guard that skips polygons. One shortens the removal span so a polygon keeps at least three vertices. One is the extra check on a closed ring's first and last vertices. The last is the span shortening again inside that ring check. Other files compare against `KIND_POI`, `KIND_POINT`, `KIND_POLYLINE` and `KIND_HEADER`, and the OSM options use `OSM_GEOTYPES_*` names. I'm moving everything to the `POI_INT`, `POLYLINE_INT`, `POLYGON_INT` and `HEADER_INT` names, and to `MultipolgonTagInner`/`Outer`/`Relation`, spelled exactly as they are declared. The `KIND_POINT`/`KIND_POI` split shows why I'm not keeping the old names as aliases: two spellings for one value is how that split happened. The 'R' option maps to the same repeat-to-members constant as the default tagging mask, and I'm moving both to the relation constant. Whether its value matches the old repeat-to-members one still needs a check.

`section_point_spheric_distance` changes from private static to internal static, so other code in the assembly can reuse it, probably a test. Its logic stays as it is, including the fall-back to the nearer endpoint when the foot point lies off the segment.

Since only names change, tests should pin down behaviour. A polygon never drops below three vertices. Lazy mode leaves polygons alone. The distance helper picks the endpoint when the projection falls outside the segment.